The data manager singleton does not destroy duplicate copies when a second one wakes up, so more than one can live at once. Saving can also leave the save file open and locked if serialization fails partway. Duplicates should be removed, and the file should always be released.

In Awake, the duplicate check compares `instance.GetInstanceID()` with `Instance.GetInstanceID()`. `instance` is probably the backing field behind the `Instance` property, so both sides are the same object and the comparison is always equal. The branch that calls `Destroy(this.gameObject)` then never runs for a newcomer. The fix is to compare against the object running Awake, using `GetInstanceID()` on `this`. Then the first instance survives and any later one is destroyed and returns early.

In the save routine, the `FileStream` from `File.Open` is closed by an explicit `Close()` after `bf.Serialize`. If Serialize throws, for example on a type that cannot be serialized, the close is skipped and the handle stays open until finalization. Wrapping the stream in a `using` block closes it on both paths without adding a try/finally. Tests should check that a second component in the scene is destroyed while the original stays as `Instance`, and that after a failed serialize the file can be opened again.